The registry wrapper loses native handles and misreads string values. When a value read or write fails with an exception, the opened key is never closed. Creating a subkey leaves one handle open on every successful call. Over a long-running session these leaks add up on the device. Separately, string values (plain and expandable) come back garbled: any text outside single-byte characters is broken up and wrong. Reading, writing and creating keys should leave no handles open, including on failure paths, and strings should read back exactly as stored.

In the value accessor, the key is opened or created first. Then it either calls `GetValue` or `SetValue`, converting to `Int32` when the type asks for it. `key.Close()` comes only after that branch, so if `GetValue`, `SetValue` or `Convert.ToInt32` throws, the close never runs and the native handle stays open. I'll put the read/write branch in a try and move the close into a finally, so there is one close on every path. In `CreateSubKey`, `RegCreateKeyEx` writes a fresh handle into `_hkey`, and on success the method returns `OpenSubKey(subkey, true)`. That reopen gives the returned object its own handle, and the one from the create is simply dropped. Reopening is still the simplest way to hand back a normal key object, so I keep it. I'll close the created handle with `RegCloseKey` first, only when `r == 0`, since on failure there is nothing to close.

The string decoding walks `lpData` byte by byte, skips every zero byte and turns each remaining byte into a char. That only looks right for characters whose UTF-16 high byte is zero. Any character with a nonzero high byte turns into one or two wrong chars. I'll step two bytes at a time, low byte first. I'll skip a unit only when both bytes are zero, which drops the terminator and any embedded zero chars the way the old code dropped zero bytes. The loop stops while `count+1 < cbData`, so an odd trailing byte is ignored rather than read past the end.

Tests should check that the next registry handle (through the new device helper that opens and closes a key) does not grow after a create, a read, a write, and a write whose conversion throws. They should also check that a value with non-ASCII characters round-trips unchanged.